Dismissing a dialog from a background thread, such as after an asynchronous VPN operation completes, can fail because the popup region and its view are UI-bound. DismissDialog should work from any thread and still notify the view model, clear the region and run the onClosed action.

Right now DismissDialog goes straight to regionManager.Regions[RegionName.Popup]. It builds a NavigationContext and then tells the view model it was navigated away from, clears the region and invokes onClosed. All of that touches WPF objects owned by the dispatcher thread. A caller that dismisses from a task continuation or timer callback will probably get a cross-thread exception, or the region will be left in an odd state. I could make every caller marshal first, but that spreads the burden around and is easy to forget. So I'll make the method re-enter itself on the UI thread.

I'll take Application.Current?.Dispatcher. If it exists and CheckAccess is false, I call Invoke(DismissDialog) and return. Invoke is synchronous, so callers still know the dialog is gone once the call returns. If Application.Current is null, as in unit tests, the code runs inline. I'll update the header comment to say onClosed runs on the UI thread. A test should dismiss from a worker thread and assert that the view-model callback and onClosed both run on the dispatcher thread, and that the region ends up empty.